Extension import errors read badly. The summary joins each column name to its message, so it prints doubled text like "分机号码分机号码不能为空". The 月租 message reads correctly only because the column name is prefixed to it. The summary should list each row's messages exactly as worded and readable.

Today every invalid row's `errors` dictionary goes into `rowResult`. `ErrorMessage` then gets "第{n}行:" plus `string.Join` over `e.Key + e.Value`. Most messages already name their column, such as "分机号码不能为空" and "分机号码已存在", so prefixing the key repeats the name. The 月租 message "不是数字" is the exception: it depends on that prefix.

I want each message to stand alone. So I reword the 月租 entry to "月租不是数字" and join only `errors.Values`. I could instead strip the column name from the other messages, but callers read `rowResult` per cell, and the test already expects "分机号码不能为空" there. Self-contained values are the better form for both outputs. The order within a row follows insertion into the dictionary, here 月租 before 分机号码. The import test should assert the whole string "第3行:分机号码不能为空;第4行:月租不是数字,分机号码已存在;" rather than just "第3行".